Several methods in this data-access class give callers wrong or incomplete answers. The enrolment check never reads what the procedure actually returns. Methods that take a `dbError` flag never report the procedure's error state back to the caller. The status filter on one listing is passed under a misspelled name. The price lookup and one enrolment insert swallow every failure and return 0, which a caller holding a transaction can mistake for a result. Callers need to see the real return value, the real error flag, and real exceptions, so failures stop passing silently.

The enrolment check that calls `USPDevolveEntidadeInscrita` declares `@Return_Value` with `ParameterDirection.Output`. Then it converts that parameter's value to Int32 and treats anything positive as enrolled. The value it wants is the procedure's RETURN. An output-direction parameter with that name does not carry it, so the check is reading the wrong thing. The fix is to declare the parameter as `ParameterDirection.ReturnValue`. Other methods here already read `@Return_Value` that way for ids. The comment about the procedure having to set an output goes away, and the rule that a positive value means enrolled stays.

Several methods take a `dbError` argument, probably by ref, but never assign it from the command. This covers the one that reads `GetIDNLiquidacao` from the first row of the result set and the inserts that read `IDInscricao` from `@Return_Value`. Callers therefore always see whatever they passed in. In each of them I read `@dbError` back with `Convert.ToBoolean` after the command has run. The read goes after the result set or `@Return_Value` has been consumed, and before the method returns. That assumes `@dbError` is registered as an output parameter in each of these methods, which I still need to confirm against their parameter setup. It also assumes the procedures always set it. `Convert.ToBoolean` on a DBNull throws InvalidCastException, so a procedure that leaves it unset now fails loudly rather than reporting false.

The price method that returns `@ValorPagar` as a double has a bare catch that turns any failure, even a missing connection, into a price of 0. The insert near the end, which narrows `@Return_Value` through Int32, catches every exception, including timeouts and errors raised by the procedure, and returns 0. I drop both catches and keep the `finally` blocks that close the session connection. That lets the real exception reach the caller. I could keep the catches and log instead, but a zero price or a zero id is a plausible value, and the insert's comment already warns that a transaction holder has to test for 0 before committing. Letting the exception propagate is the honest signal. The catch-all in `EX_NovoRequerimentoCarta`, in another file, is a separate case that I am not relying on here.

The listing that filters by `StatusEI` adds its parameter as `@StatusEII`. The procedure almost certainly expects `@StatusEI`, so the filter either errors or never applies. Renaming the parameter fixes that.

Because of the removed catches, callers that compared against 0 to detect failure probably need a look, since they now receive exceptions. Tests should pin down a few things. A positive procedure return makes the enrolment check true, and zero makes it false. `dbError` mirrors the procedure's flag in each affected method. The status filter narrows the listing. A failing price lookup or insert raises an exception instead of returning 0.